This stock-count (盘点) control no longer compiles against the updated UI framework. The calls that disable row fields and the calls that open the selection dialogs use parameter shapes the framework no longer accepts. The affected dialogs are the count-order picker, the position picker, the batch picker and the execute window. Other screens in the same namespace are being brought in line with the same framework update. The control should build again and behave exactly as before: the same fields disabled under the same conditions, and the same dialogs returning the same results.

When a count row is loaded, the control disables several fields by calling SetState(ElementState.STATE_DISABLED, true). It disables aux_unit_id when base_unit_id is 0, and production_date when type or mode is 0. It disables defect when defectMode is non-zero. In quick-count mode (mode == 0) it also disables position_no, expire_date and batch_no. Elsewhere it opens StockPdSelectWindow, PositionSelectWindow, StockBatchSelectWindow and StockPdExecuteWindow through DoModal. Each call passes its parameter with the named argument p:, and the three pickers then read the results back from that object after an OK return of 1.

The framework has moved on. SetState now takes an extra argument between the state flag and the boolean. DoModal's parameter is no longer called p, so every p: binding fails to compile. The same update explains what sibling controls need: ToQueryParam called through this, ID_OK renamed to IDOK, and a using for LorreZo.Model. I don't need any of that in this file as far as I can tell, but I should check it builds clean once the two fixes are in.

For SetState I will pass 0 as the new middle argument. My reading is that it is a second state mask, probably the states to clear, so 0 leaves everything else as before and only sets STATE_DISABLED. I should confirm that against the new signature before relying on it. If the middle slot means something else, 0 could quietly change how these fields look or behave. For DoModal I will rename the named argument to initParams rather than switching to positional arguments. Other callers pass null as the first positional argument, so a bare positional p here would probably bind to the wrong parameter. Keeping the call named avoids that, and it reads clearly at sites where the same object carries results back.

The StockPdExecuteWindow call is the odd one: its parameter type is int and it receives args. I will keep it exactly as typed and only rename the binding, since the types are not in question. Each modal's != 1 return check stays unchanged, as do the reads after it: p.PdID, p.PositionId and p.PositionNO, and p.BatchId and p.BatchNO. All of these depend on the dialog filling in the same object instance. So initParams must still be the object the dialog writes into, and I need to confirm that against the new signature.

To verify, the project must compile first of all. Then I'll load a count order in quick-count mode and check that position_no, expire_date and batch_no are non-editable. I'll load a row with base_unit_id 0 and check aux_unit_id is disabled, and a row with non-zero defectMode and check defect is disabled. Each picker should still write its choice into the row: position, batch, and the order loaded by PdID. Cancelling the execute window should still show the "已生成盈亏" alert and return false.